The Account master screen (menu 1_4_3) has no test covering a seeded account's status during Modify. The risk is that opening an existing account and saving it unchanged could lose or change its status, leaving it invisible to vouchers that offer only Open accounts. We want a regression test proving a seeded account shows "Open" on Modify and still has status "O" after an unchanged save.

The screen tests already open masters through the Open helper with a caption and menu code, reach private controls with Field, read editors with Editor and query tables with Rows. The account chart tree test checks the tree nodes but nothing exercises Modify on AccountMasterFrm. The concern is the Status field. The database stores a code ("O"), while the editor shows a description ("Open"). If that mapping fails on load, or the save writes the editor text or an empty value back, the account silently drops out of the lists the vouchers build from Open accounts. So the test should pin both directions: the displayed text after modify_del, and the stored code after save.

I drive it the way the user would. I load objGrid with an empty filter, set its _position to the seeded AccountId "1002", call modify_del, assert that the Status editor reads "Open", call save, then read t_account_master for that id and expect "O". Saving unchanged is the sharpest case because any round-trip loss shows up directly. This test needs the Account_Master namespace imported. It depends on seed row 1002 being Open, which probably still needs confirming against the seed data.